The KYC document screen in the cashier section behaves badly on a poor connection. If the document upload request or the selfie image fetch fails, the app can hang or crash, and the loading spinner keeps running with no message. The delete button for an uploaded document can also vanish after the form refreshes, even though the app already knows the document's server file name. The first and last name fields also do not react while the user types. The screen should recover cleanly from network failures with a clear alert, keep delete buttons visible for documents it knows about, and respond to typing in the name fields.

The form is built in code. The first and last name entries are bound to PlayerFirstName and PlayerLastName and styled with CommonEntryPlaceholder, but nothing listens to their text changes. The class already has OnEditor2Clicked and OnEditor3Clicked handlers that belong with these two fields. They are probably what reacts to name input, but what they do still needs a look. Since they exist and match the field order, I will attach them to TextChanged on txt_FirstName and txt_LastName. I will not write new logic for this.

SetContent rebuilds the form from settings after every upload and delete. It overwrites doc1 and doc2 with the stored KYCDocument1_ServerFileName and KYCDocument2_ServerFileName values, and each defaults to "". Visibility of btn1 (and probably the second delete button) depends on whether that value is "". So if the upload path sets doc1 or doc2 in memory before those settings are saved, or never saves them, the refresh wipes a known file name and hides the delete button. The fix is to prefer a non-empty in-memory value and only fall back to settings when memory is empty. I will also update the doc comment, because settings are no longer the only source. Making the upload path persist reliably would also work, but I would have to trace every write site. Keeping the in-memory value is local and covers all of them.

The risk with that choice is the delete path. Once doc1 or doc2 holds a value, SetContent will never clear it, so a delete has to reset the field to "" itself. Otherwise the button stays visible after the document is gone. I need to check the delete handlers before relying on this. Also, when memory and settings disagree, memory now wins. That seems right within one page session.

The upload and selfie code block on network calls with .Result on PostAsync and GetAsync. On the UI thread that can freeze the page. A failed request turns into an AggregateException that nothing catches, so the loader never stops. The selfie method already awaits SelfyImageUploadAsync, so it is async. The upload method is probably async too. I will await both calls inside try/catch. On failure I set LoginPageLoder.IsRunning and IsVisible to false, show an alert, and return before anything reads the response. The upload alert reads "Something went wrong. Please try after few minutes", and the selfie one reads "Something went wrong", which matches how each method already reports problems. Catching Exception broadly is deliberate: DNS failures, refused connections and timeouts (TaskCanceledException) should all end the same way. Non-success status codes still go through the existing IsSuccessStatusCode branches unchanged.

The response variables have to be declared before the try, typed as HttpResponseMessage, so the later code can still use them. The header setup and request body stay as they are, so the request itself does not change. No other file needs to change, since the handlers already exist in this class.

Tests should cover four cases. A thrown network exception during upload must hide the loader, show the alert, and skip response handling. The same must hold for the selfie fetch. After an upload where doc1 is set in memory but the setting is empty, SetContent must leave the delete button visible. After a delete, the button must be hidden, which is where I need to confirm that doc1 and doc2 are cleared. Typing into either name entry should invoke its handler.